Some local variables in the debugger's form code have names that say nothing about what they hold, and that makes the code hard to read. In SetTextColor the value read from the "TextColor" column sits in a variable called MessageNo. In GetColor the three colour parts are Option1, Option2 and Option3. The loop that fills report rows uses a counter called chek. Anyone maintaining this code has to work out each time what these names mean. I want them renamed to describe their contents, with no change in behaviour.

SetTextColor reads r["TextColor"], trims it, and if it is not empty passes it to GetColor, assigning the result to ctrl.ForeColor inside a try/catch. The local that holds this string is called MessageNo. That name looks copied from other code and hints at a message number, which is misleading. GetColor splits a string on "/" into three parts. It parses each part with System.Int16.Parse, feeds them to Color.FromArgb as red, green and blue, and falls back to SystemColors.ActiveBorder. The parts are held in Option1, Option2 and Option3, so their role only shows at the FromArgb call. In the report-parsing loop, chek indexes both Rx and Strings and is reset for each row. It is really a column position.

I plan to rename only: MessageNo becomes TextColor, Option1/2/3 become Red, Green and Blue, and chek becomes ColumnIndex. The names follow what the code already implies, namely the column name, the FromArgb argument order, and the comment about filling cells by position. Naming the local TextColor should not clash with anything, since it is a method-scope string and the column is reached through an indexer. Still, I'll check that the class has no field or property called TextColor that a later line in SetTextColor means to use. Everything else stays as it is. That includes the Int16 parsing, the swallowed exception in SetTextColor, the row-length mismatch the comment describes, and the Russian comments and other odd names such as Stroka and Vozvrat. Tidying those would widen the scope beyond a pure rename.

All these variables are locals, so no other code can refer to them, and no callers need updating. I'll also check that no reflection or string-based lookup uses these names. That is unlikely for locals.

Behaviour should not change, so existing tests stay valid. A useful check is that GetColor("255/0/128") still returns Color.FromArgb(255, 0, 128). A string without a second "/" should still yield ActiveBorder. Report parsing should still put each semicolon field in the matching column, leaving extra columns DBNull for short rows.